Bezels on a wall display don't hold their values. In Physical editor mode, writing back the bezel value I just read leaves a different stored physical value, so simply opening and re-committing a field corrupts it. In Canvas mode, the top and bottom bezels are converted with the horizontal pixel pitch. On walls whose pixels aren't square, that gives wrong vertical sizes. I want every bezel to read back exactly as written in Physical mode, and the top and bottom bezels to use the vertical pitch in Canvas mode, so outer display sizes that include bezels come out right.

The four bezel properties, BezelLeft, BezelTop, BezelRight and BezelBottom, each switch on EditorPixelMode. In Canvas mode the getter divides the stored physical bezel by a wall pixel pitch and rounds. The setter multiplies by the pitch and rounds. In the other mode the doc comment says the getter hands back the stored physical value. The setter doesn't mirror that: it passes the incoming value through WallPixelHelper.WallPixelsToMicrons before storing it. So the read path treats the number as microns and the write path treats it as wall pixels. Any read-then-write cycle, which any bound editor field does, scales the stored bezel by whatever that helper applies. That asymmetry is the main fault.

The second fault is in Canvas mode. BezelTop and BezelBottom use WallXPixelSize in both directions, the same as the side bezels. Top and bottom are vertical extents, so they should use WallYPixelSize. With square pixels nobody would notice. With a different Y pitch the canvas-pixel bezels are off, and that matters more now that EditorWidthWithBezels and EditorHeightWithBezels add the bezels onto the canvas width and height instead of ignoring them.

I could make the getter convert too, so both sides go through the helper. But the stored physical value is what the rest of the model works in, and the comment already presents Physical mode as showing that value directly. The smaller and consistent fix is to store the value as given in the non-Canvas branch of all four setters, and to switch the top and bottom Canvas conversions to WallYPixelSize in both getter and setter. Left and right keep WallXPixelSize, which was already correct. The doc comment needs rewording so it no longer claims writes go through WallPixelHelper and says which pitch each edge uses. Canvas mode still rounds to int on both sides, so a Canvas round trip can still drift by rounding when the pitch isn't a whole number. That is inherent to showing integer canvas pixels and not something I'm changing here.

A test should pin two things. In Physical mode, assigning BezelLeft to itself must leave PhysicalBezelLeft unchanged, at the known fixture value of 10000. Switching to Canvas mode, a display's WidthWithBezels should equal its Width plus BezelLeft plus BezelRight. The test should restore the original editor mode afterwards so later assertions aren't affected. A vertical counterpart, checking that top and bottom follow the Y pitch on a wall with unequal pitches, would be worth adding if a suitable fixture exists.